The network printer connection misbehaves in several ways. A port typed with letters, such as "12ab", throws before the connection attempt starts, instead of falling back to 9100 as "0" or "70000" already do. A reply from the printer that starts with a zero byte is silently thrown away. When the printer closes the connection, the app never notices and keeps showing it as connected. A failed connection attempt can also leave the UI without a "Disconnected" status. Users need accurate connection status, and they need to see every reply.

Today connect() turns this.port into a number with Convert.ToInt32 outside the try block, so any non-numeric text throws there and the attempt never gets as far as the fallback. Values out of range are already ignored in favour of 9100. I want unparseable text handled the same way, so I use int.TryParse in the same condition as the 1 to 65535 range test. Then "12ab" simply leaves port at -1. The form-side port check makes the same switch, and there letters leave the parsed port at 0, which the range test rejects. While in connect(), I also store the caught exception in mostRecentException rather than discarding it.

The dropped replies come from the "nothing read" sentinel. read() returns a fresh one-byte array holding 0x0, and readThreadEntry tests result[0] == 0x0, so a genuine reply that begins with zero looks identical to no data. I could pick some other magic byte, but any byte value can occur in printer output. Comparing by reference against a single shared array cannot collide with real data. So read() returns nothingRead, a static readonly array in the base class, and the reader compares against that instance. The serial device gets the same treatment so the two stay consistent.

A peer close currently falls through silently. Receive hands back an empty array, result.Count() > 0 is false, nothing else happens, and the socket still claims to be connected, so the loop carries on. I add an else branch that calls closeConnection() when the array is empty.

closeConnection itself has a flaw. Shutdown throws on an unconnected socket, and because Close and the three status updates sit inside the same try, they are skipped. That is probably why a failed connect never shows "Disconnected from …". I keep only Shutdown inside the try and move Close, deviceIsConnected = false and the two form updates after it. One edge case follows from this. If the socket is already disposed, for example because the user disconnected before the reader saw the close, Shutdown throws ObjectDisposedException. In that case the status has already been reported, so I return early rather than closing and reporting twice. Other exceptions are still logged and fall through to the cleanup.

The tests should pin these behaviours down. A local listener that sends 0, 'O', 'K' and then closes should produce "OK" in the output, then "Disconnected from 127.0.0.1:port" with the connect button enabled again. Connecting to a port nobody listens on should produce the same disconnected label. Pasting "12ab" should fall back as port 0 does rather than throw. ConnectOverNetwork needs an optional port argument so these tests can target their own listener.